The gold-body equipment make panel still depends on old, scattered identifiers. Its 1348 and 1345 requests use a legacy inventory container enum, and after crafting finishes it calls the bag module through the old window and command constants. The wanted outcome is that the panel uses the project's unified module and container definitions, matching the migration happening across other UI code. The make flow must keep targeting the worn equipment and reopening the role bag.

Right now `GoldBodyMakeUI` fills `containerType` on both `C1348_EquipmentMakeSencondCanDoReqMessage` and `C1345_EquipmentMakeSecondDoReqMessage` with `(int)ItemContainerType.TakingupEquipment`. When the progress finishes, it sends the make message, closes itself, and calls `AbelModuleWindow.BAG` with `BagAbel.EQUIPPROGRESS`. Other UI code is moving off these per-area enums onto `XBModuleDefine.*`: the shop, quest, zone, heart tower, gold order and 1v1 callers all make this switch, and `GameRolePlayer` already reaches the role bag through `XBModuleDefine.DefineRoleBag.MODULE_ID`. This panel is one of the remaining holdouts.

I'll switch the container value to `GoodsContainerType.Outfit` in both requests, and make the post-make call use `XBModuleDefine.DefineRoleBag.MODULE_ID` with `SHOW_ROLE`. The risk is in the integers sent to the server. `Outfit` has to carry the same number the server expects for the equipped container that `TakingupEquipment` meant, and I still need to check that. I also need to confirm that `SHOW_ROLE` is handled by the role bag module and really brings up the equipment view. A quick test should check that the 1348 and 1345 requests carry the expected container value, that the make succeeds on an equipped item, and that the role bag opens after the progress completes.